RGB24 frames show up in the preview as a blank, unfilled image instead of the real picture. RGB16 frames are copied raw, in the wrong pixel layout, into the bitmap, so they come out garbled and the copy size is not tied to the bitmap's size. RGB24 frames should display correctly, the same way FrameData.ToBitmap renders them.

In this switch, the RGB24 case does nothing, so a 24-bit frame leaves the bitmap as allocated and that empty image is drawn. The RGB16 case does a single CopyMemory of e.Data.Size bytes into Scan0. The RGB32 path converts into this same bitmap with Rgb32ToRgb24, so the locked bitmap is probably 24bpp. That makes the RGB16 copy a byte-for-byte dump of 16-bit pixels into a 24-bit surface. Its length also depends only on the source size, and the only guard is a comment saying it must fit stride times height. I will make RGB16 a no-op like RGB444, so it falls back to the documented unfilled-image behaviour.

For RGB24, a single bulk copy is wrong. The source rows are packed at width * 3 bytes, while the bitmap rows are padded to srcBiData.Stride. Whenever width * 3 is not a multiple of the padding, the image would skew. So I copy width * 3 bytes per row for each of bitmap.Height rows, offsetting the destination by Stride, which matches FrameData.ToBitmap. This assumes a positive stride and a source buffer of at least width * 3 * height bytes. A test should render an RGB24 frame whose width makes width * 3 unaligned, such as an odd width, and compare its pixels against FrameData.ToBitmap.